Two component tests are unreliable. The data pager test clicks page "3" and then changes the page-size select. Sometimes the component renders a second time after its initialization finishes, and the element the test found earlier then carries stale event handlers. The ChartOEE test draws its chart once with rows present. Because of that it never checks what happens when data arrives after the charts have already been rendered empty, which is the case the chart components are now meant to redraw correctly. I want both tests to pass every time and to cover the late-data path.

In the pager test, the link is found with FindAll and then Click is called on it, and the same is done with Find("select") and Change, all on the test thread. The component's OnInitializedAsync probably does work through Task.Run and can render once more when that finishes. If that render lands between finding an element and firing its event, the element refers to handlers that have already been replaced, and the event is lost or throws. My fix is to do each find-and-fire inside cut.InvokeAsync, so the lookup and the event run as one step on the renderer's dispatcher. That means the test method becomes async Task and needs System.Threading.Tasks. I prefer this to waiting for the extra render, because that render may or may not happen.

The chart components now remember which chart instance their last redraw met. OnAfterRenderAsync redraws on the first render and also whenever the captured reference, such as ParetoGuasti or PieVC, has changed. The ChartOEE test currently renders with rows from the start, through RenderChart, so it never exercises a render that brings new instances. I will render ChartOEE with an empty RawData list first, then call cut.Render with the real rows. That makes the charts appear anew when the rows come and forces the redraw-on-new-instance path.

The ranking assertion stays the same. The WaitForAssertion on blazoriseCharts.draw still looks for a "bar" draw labelled M2 then M1. I will reword its comment to say the RawData redraw, not the first one. Together the test pins down that the bar chart ends up drawn with the ranking even when the data arrives after an empty render.